The pose code for the procedural character is hard to read and easy to break. Bones are reached by bare numeric indices into the rest table. The arm and leg lengths used by the IK solver are loose literals. Several locals have names that say the wrong thing: a hand target is called "shoulder", a forearm direction "hint", a tremble angle "shoulder", and the vogue flag "left". I want the code to read by meaning, with bone slots and limb lengths named in one place, so that a later rig change cannot silently break a pose. The animation output must not change.

The pose methods build a model-space chain in Frames from the rest table, reading Rig.Rest[0] through Rig.Rest[4] as hips, spine, chest, neck and head. Elsewhere the same code already uses named slots such as Rig.Hips, Rig.LUpperLeg and Rig.RUpperLeg, for example in the leg solver's hip socket. So the file mixes two ways of naming the same bones. ArmIK passes 0.36f and 0.33f to M.TwoBone, and the leg solver passes 0.42f and 0.4f. Those numbers describe the rig, but they live at the call sites. For the arm lengths, a comment is the only thing saying what they mean.

The risk is drift. If the rest table is reordered, or the proportions are tuned in the rig, these literals go stale without any warning. The retargeting code has the same habit: it writes driver slots 0 through 16 and reads fkRot[0] and fkPos[0]. It needs the same treatment, using the Rig slot names for hips, spine, chest, neck, head and the limb triples. The head-import path, which subtracts Rest[4] from the brim grip, also needs it. My plan is to use the existing Rig index names everywhere. I will add arm and leg segment lengths to Rig with exactly the current values, so the solver calls name the rig and not a number. I still need to check that Rig really maps Hips through Head to 0 through 4, and that no other file hard-codes these lengths.

I am keeping the lengths as Rig data and not making them per-call parameters or deriving them from rest positions. Deriving them from the rest positions would almost certainly change the values slightly, and the aim is zero behaviour change. If a later change wants lengths measured from the rest table, it can do that on its own and be judged on its own.

The local renames fix names that mislead. In the crouch and peek poses, a vector called "shoulder" is really the hand target passed to ArmIK. In the idle and rise poses, the third argument to ArmDir is a forearm direction, not a hint. The rise pose's float "shoulder" is a fading tremble applied to the spine's Z rotation. In the peek pose, "leanM" is the roll axis perpendicular to the lean direction. In the dance, "bar" is the beat index within the 16-beat loop, and "left" is true on even beats, when the arms go straight up, not when anything is on the left. I will rename these to match what they hold. I will also drop the no-op "* 1f" factors and the extra parentheses around side and side * 35f. None of these are arithmetic changes.

Some edge cases need care. The floored modulo must stay as it is, so negative beats still land in 0..16, and the beat index must still floor that value before the parity tests. The per-beat and two-beat parity logic must keep the same branches and not be inverted. The Frames comment still describes Rest[0..4] by order. That stays accurate as long as the named slots keep those values, so I will check them rather than assume.

A test should compare poses before and after over a range of times, including negative beats. It should check that every bone's position and rotation match exactly for each pose. It should also assert that the Rig slot constants equal the indices the retargeter used before, and that the new length values are 0.36, 0.33, 0.42 and 0.4.